On Windows, language servers installed through npm don't start. The resolver picks the extension-less shell script that npm places next to each .cmd wrapper, and Windows can't launch that script. Resolution should prefer a runnable file (.exe, .cmd, .bat), and a command typed with its extension should still match exactly as written.

Right now the command resolver in LspManager tries the extensions "", ".exe", ".cmd" and ".bat" in that order for each candidate directory. The bare name comes first. An npm global install writes both a shell script named after the command and a .cmd wrapper beside it, so the bare script wins and launching it fails on Windows. The fix is to move the empty suffix to the end of the array. If a command is given as "foo.cmd", the ".exe", ".cmd" and ".bat" suffixes probably produce names that don't exist, so the bare form still matches last. I'd rather reorder than drop the bare name entirely, because extension-less executables elsewhere, or a command written with its extension, still need it.

The recursive search under the lsp root deliberately leaves out the bare name, and today it does that with exts.Skip(1). After the reorder that call would drop ".exe" and keep "", so it has to become SkipLast(1). I'll also update the comment above the array. A test should put "foo" and "foo.cmd" in a directory and expect foo.cmd back. A second test should confirm that "foo.cmd" typed as a command still resolves.